The update methods in this DAO have naming and style issues that make them harder to read and review. One method names its SqlCommand `k`, while its neighbour calls the same kind of object `komm`. A theme key is converted to a string with an explicit ToString call even though it already goes through DataMapper.MapToString. This is part of a wider tidy-up of vague names in the data access layer. The goal is consistent, clearer code that behaves exactly as it does now, so these methods are easier to maintain.

Two update routines in this file build parameterised SQL commands. The theme update adds a NAME parameter from theme.Value and a DSN parameter from theme.Key. It runs the command through DataManager.ExecuteNonQuery and checks whether zero rows were affected. The combo field update builds an UPDATE on X_ComboFeld. It splits field.Key on '-', fills DSNCOMBO, FIELDVAL and DSN, and calls InsertField when no row was updated. Neither routine has a bug to fix. The trouble is readability. The combo routine's command is named `k`, unlike `komm` in the theme routine. The theme routine calls theme.Key.ToString() right before handing the result to DataMapper.MapToString.

I'll rename `k` to `komm` so both routines read the same way. This matches the other renames going in alongside, such as `Char` to `character`, `i` to `methodInfo`, and `SqlQuery2` to a descriptive name. I'll also drop the redundant ToString on theme.Key and pass the key straight to MapToString. That call still needs a check. I have to confirm that an overload of DataMapper.MapToString accepts whatever type theme.Key is. It should give the same string the explicit ToString gave, including for null or default values. Otherwise the output could quietly change. If the key is a string, the call is trivially equivalent. If it's numeric, I rely on the overload's formatting.

Nothing else should change. The query text, parameter names and SqlDbType declarations stay as they are, and the InsertField fallback when ExecuteNonQuery returns 0 also stays. A test should pin that down. Updating an existing theme or combo field should still write the same values. Updating a missing combo field should still take the insert path with temp[1], temp[0] and field.Value.